The workbook's hire and freight statement-of-account options are shown or hidden from flags that nothing keeps in step with the workbook's sheets. The hire statement should appear exactly when the workbook has a time charter sheet. The freight statement should appear exactly when it has a voyage or cargo relet sheet.

Today IsVisibleCpHireSoa and IsVisibleCpFreightSoa are plain settable properties on the workbook view model. Whatever sets them must remember to do so each time sheets are added or removed, so the statement options can drift from what the workbook actually holds. The rule is simple. Hire statements belong to a time charter sheet, and freight statements belong to a voyage or cargo relet sheet. So I make both read-only and compute them from Sheets: a TimeCharterVM for hire, a VoyageVM or CargoReletVM for freight.

Deriving them means there is no state left to keep in sync. A workbook can hold both kinds of sheet, so both flags can be true at once. Any code that still assigns these properties will stop compiling, and I need to look for it and remove it. The computed value is not raised as a change either, so I should check whether bindings refresh after sheets change. A test should build workbooks with each mix of sheet types and assert both flags.